The search box on the GST sales grids does nothing. Text typed into it never reaches the sales query, and the refresh action on those screens is also a no-op. The grid keeps showing the full, unfiltered list for the chosen date range. Typing should narrow the listed sales, and refresh should reload the grid for the current period.

In this view model, `FilterItems` and `RefreshList` are overridden with empty bodies, so nothing happens when typing stops or refresh is triggered. Separately, `GetSortData` builds its `SortData` with an empty string as the third argument, so no search text ever reaches the sales query. To fix this, `GetSortData` passes `SearchText` in that slot, and both overrides call `ShowGridData(FromDate, ToDate)`. That way the date range and saved status keep coming from the same place, and the grid picks up the text on every reload.

The field initializer for `filter` stays a plain date-descending sort with null in that slot, which is only used before the first load. I also switch from named arguments to positional ones. The third parameter is named `join` in the old calls, and carrying search text under that name would probably mislead readers. The sibling GST view models need the same edit so the search behaves alike everywhere. I still need to check how a null or blank `SearchText` is treated downstream. A test should check two things: a non-empty search narrows the page within the date range, and refresh reloads the grid for the period without losing the search text.